The property enums for the data access classes name the audit stamp members AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. That flat form hides the fact that these four values are sub-fields of the composite AuditStamp property. The enums are being renamed to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId so the parent/child relationship is visible. Every mapper that switches on these enums, including the AccountBRInfo one, has to follow so the project still builds. Column names and parameter binding must not change.

In this mapper, two switches on Simply.AccountBRInfoProperty handle the four audit stamp members. The first maps each member to its column: dtASDate, tmASTime, sASUserId and sASOrgId. The second builds an IDbDataParameter from object_Cast.AuditStamp. Date and Time are bound as DbType.DateTime. UserId and OrgId are bound as DbType.String, with Size set to the current string length. Once the enum members become AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, the old case labels stop compiling. The same rename is needed in the BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail mappers, and probably in other places that use these enums.

The change is the rename and nothing else. I keep the column strings, DbType choices and Size assignments exactly as they are. It would be tempting to pull the four audit-stamp cases into a shared helper, since every mapper repeats them almost word for word. Doing that in the same step would mix a behaviour-neutral rename with a structural change and make review harder, so I leave the shape alone. One known quirk stays in place as well: UserId.Length and OrgId.Length throw when those strings are null. I note it but do not change it here.

Before finishing, I still need to search the project for any remaining uses of the old names. That covers other mappers, business objects, and any code that builds these enum values from strings or reflection. Enum.Parse or serialized names would break silently rather than fail to compile, so those need a specific look. A test should check that each renamed member still maps to the same column name. It should also check that the parameter it produces keeps the same value, DbType and, for the string members, Size.